Opening the device or language selection window leaves the page it replaces alive. That page's lifetime scope is never disposed, so whatever it holds keeps running behind the new window. Disconnecting a device also leaves the special-window state set. Both pages should be cleaned up properly, and the state reset, when navigating.

In the device and language window methods, I set _specialWindow, load the new page with LoadPage and call Navigate. Nothing disposes the page that was current before. Its LifetimeScope stays alive, so any services resolved in it probably keep running, such as a device search probing ports. I capture _currentPage before Navigate and dispose its LifetimeScope afterwards, using a null-conditional because there may be no current page yet. I dispose after Navigate rather than before, so the old page is not torn down while it is still displayed. I assume Navigate reassigns _currentPage, which still needs a check. DeviceDisconnect switches to the DeviceSelection to MainMenu flow but leaves _specialWindow at whatever it was, so I reset it to None before LoadCurrentFlowPage.

Disposing scopes can cancel running work, so the searcher and the request queue also change. A scan's cleanup now removes its own entry only, and it disposes its token source. Cancelled requests use TrySetCanceled. A test should pin down that a port that vanishes stops being probed once the check under way times out.